Each key subscribes to the level controller's level-loaded event and never unsubscribes. Once a key is destroyed, its handler stays behind, and every reload of a level adds another one. Reloading a level should leave the number of level-loaded handlers unchanged, so destroyed keys stop piling up handlers.

Right now Key.Awake attaches an anonymous lambda to LevelController.Instance.OnLevelLoaded. That lambda shows or hides the key and reports a pickup when it ends up inactive. Because it is anonymous, nothing can ever remove it. The `this == null` guard stops it from touching a dead key, but the delegate still stays in the invocation list. Each level load that destroys and respawns keys therefore leaves another stale entry. I'll keep the lambda in a field so that an OnDestroy can remove that same instance. A fresh lambda in OnDestroy would not match it.

In OnDestroy I go through StaticHelper.levelController and check it first, because the controller may already be gone during teardown. That follows what the camera's OnDestroy does. I'll keep the null guard inside the handler anyway. A test should count the OnLevelLoaded invocation list before and after LC.StartLevel and expect the count to stay the same.